GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative, so callers that ask for negatives with a non-negative min lose the sign. The flag should be honored: a leading '-' is kept when allowNegative is true or min is below zero.

Right now GetIntFromString sets boolAllowNegative from min < 0 alone. The allowNegative parameter is accepted and never read, and the doc comment even says so. So a caller that passes allowNegative true with min at 0 or above gets its minus sign stripped along with every other non-digit. The fix is small: allowNegative becomes a second way to turn on boolAllowNegative, and min < 0 keeps working as before. Clamping still depends only on max > 0 or min < 0, and I leave that alone. The summary comment has to change too, so it no longer claims the flag is unused.

Several sibling copies of GetIntFromString in the Ekonomi namespace use the same min-only check. They need the same condition and comment update so they stay consistent. Other copies may exist and still need a look. Tests should cover these cases:
- "-5" with allowNegative true and min 0, which should now keep the minus.
- The same input with allowNegative false and min 0, which should still drop it.
- A negative min with allowNegative false, which should keep behaving as before.

One open question is what a kept minus does when clamping then runs with min 0. The result probably gets pulled up to min, and a test should check that.